The AX3 high-speed IO model uses several inconsistent names for the same logical channel types across files, such as PoPositiveLimit, PosInput and POAXIS_LSP for the pulse-output positive limit. Some of these references no longer match the LogicalChannelType members the project relies on. All AX3 model code should use one consistent set of channel type names so it builds and reads coherently.

In the axis 2 pulse output function, the switch on logicalChannel.Type routes pin selections into PoAxisHwLimitConfig using PoPositiveLimit, PoNegativeLimit, PoZPhase and PoHomeSwitch. Sibling AX3 files refer to the same four hardware-limit roles as PosInput/NegInput/Zphase/HomeSwitch in one place and POAXIS_LSP and similar in another. I'm settling on PO_Axis_LSP, PO_Axis_LSN, PO_Axis_Z and PO_Axis_DOG, which line up with the "Po Axis CH{0} LSP/LSN" display formats. In the switch I only swap the case labels. The mapping stays the same: positive limit, negative limit, Z-phase and home switch. The switch also stays without a default branch, so unmatched types still leave the config untouched. The ConfigurableComponent.Models using looks unneeded here, so I drop it, but it's worth confirming nothing else in the file depends on it.

The same renaming has to go through the axis setting class, the channel-count and acceptable-type code, and the name formatter. Other types such as SSI_CLOCK, A_PHASE and TIMER_DONE get renamed there too. A test should check that each of the four new types still writes to the matching PoAxisHwLimitConfig field, and that other types change nothing.